The Modify elements browser's grid does not hold each row's element, its editable parameters or its id. Anything that needs the elements behind the selected rows must go through the browser and map each shown row back to its source row. The shared menu commands therefore need a special case that climbs the control tree to find the browser, while a bid data grid just reads a hidden column. The browser's grid should carry those columns too, invisible to the user, so every grid can be read the same way and the special case can go.

Today the browser builds its visible-column list in the init path from the settings file, or from all non-hidden table columns, plus the added parameters. It then calls bidBrowser.Init with that list. The hidden columns (the element, its editable parameters, its id) are never passed on, so the grid's rows are copies without them. To get an element, RowInfo takes the row's DataRowView, looks it up in bidBrowser.NewOldRows, skips deleted source rows and reads ElementsToDataTable.ElementColumnName from the source row. GetSelectedElements and the code that restores the selection both depend on it. The menu commands have their own SelectedElements helper that walks up Parent until it finds an ElementBrowserModify2, and only otherwise falls back to BidDataUtils.GetSelectedElements.

The cause is simply that the columns are left out of the grid. I could keep the mapping and make it public, but that keeps every consumer tied to this one control. Instead I add the hidden columns that exist in _dataTable to the list passed to Init, after the visible ones. I then hide them in the grid. The columns are created when the data source is bound, so I hook bidBrowser.DataSourceChanged in the constructor. The handler sets Visible = false for each name in hiddenColumns that the grid's Columns contains, which also covers a rebind. The Contains check matters because not every table has every hidden column.

With the element in a cell, GetSelectedElements reads the ElementInfoCS from that cell for each selected row and keeps the non-null elements. Restoring the selection matches on the same cell value against the selected set. RowInfo and its use of NewOldRows go away. In the menu commands, the parent-walking helper goes away and they call BidDataUtils.GetSelectedElements directly. I still need to check that BidDataUtils reads the same column name, and whether anything else relies on NewOldRows or on the column order in the grid.

A test should open the browser and check that the element, parameter and id columns are present in the grid but not visible. It should also survive a rebind, since that fires DataSourceChanged again. It should select rows and confirm that GetSelectedElements and the menu commands get the same elements as before. Restoring a saved selection should reselect the right rows. It is also worth checking that a settings file listing visible columns still shows only those.